Running the program with no arguments does not print the usage text. The domain-part check also seems inverted: a plain name like "bob" appears to be refused, while "PC\bob" passes. No arguments should print usage; a name with a domain part should be refused with exit code 5.

In CheckArgs the loop over args just does nothing when the array is empty, so Usage() is never reached. I'll call Usage() up front when args.Length is 0. The new tests expect usage output and exit code 10000, which arrives as 16 under Linux, so Usage() probably has to end the run the same way it does for "-unknown". After -newUser, the code calls Account.DetermineDomain and refuses the name when the result is not DomainType.SelfDomain. That reads backwards. A plain name probably yields DomainType.None, and "PC\bob" probably yields SelfDomain. Comparing against None instead means any domain part triggers the refusal and the "Remove ..." hint.

Further down, the usability check compares m_newUserType to AccountType.UnknownUser. The value that marks an account as not usable is probably AccountType.Unuseable, so I'll test for that; how Account.AnalyzeUserAccount sets the type still needs a look. The tests should pin down two things. No arguments, "-unknown" and "-newUser bob" alone each show usage with code 10000. "PC\bob" gets both messages and code 5.